The bolt-connection favorite does not carry over the configuration links for the top washers (Scheibe Top 1 and Top 2) from the stored variables. The nut links and the other washer links are carried over. The top washers should be read the same way, so a favorite restores the complete assembly instead of dropping those two parts.

The favorite is built from ceVars. Each ConfigLink property is filled from one accessor, with the null-conditional call to t() and a fallback to string.Empty. The comment says the links are never null. MutterTop1 and MutterTop2 come from C() and c(), SchraubeConfigLink comes from E(), and the lower washers come from e() and F(). The D() and d() pair sits between the nut and screw accessors, and nothing reads it. That is probably where the top washers are stored, so ScheibeTop1ConfigLink and ScheibeTop2ConfigLink never get a value from this constructor. The accessor names are unclear, so I go by their order.

I'll assign both properties in the same style, with the ?. and ?? string.Empty fallback, so a missing entry still gives an empty string and not null. I still need to check that the two properties exist on the favorite. The code that writes and applies favorites also needs a look, to confirm it round-trips these links. A test should build ceVars with values and with nulls in those slots, and expect the matching strings or empty strings.